The colonel's mission-selection menu still refers to the rank enum nested under PlayerSettings, including its SpecialAgent entry, but the rest of the game now uses a standalone rank enum whose top, cheat-only rank is General5Star. As a result the menu is out of step with the rest of the game. The menu should build one entry per rank, hide the cheat-only top rank, and decide when to show the "one point from promotion" objective using the same rank enum as the rest of the game. Nothing about its behaviour should change.

The menu builds its rank list in a loop up to (int)PlayerSettings.Rank.Count, creating one MissionSelectionItem per rank in enum order. Each item's index therefore equals its rank value. It then hides the item at (int)PlayerSettings.Rank.SpecialAgent, because that rank is only reachable by cheats. The primary-objective message checks that (int)m_player.Rank is below SpecialAgent before it reads MissionData.RANK_RP_REQUIREMENT at Rank + 1. Later, a second loop to Rank.Count sets each item's Save. All four uses point at the old nested enum. Other parts of the project are being moved over to shared enums: LocID, MessageType, and an ItemType loop that now wraps at Count. This file has to follow suit.

The fix is to read Ranks.Count in both loops and Ranks.General5Star wherever SpecialAgent was used. I keep the int casts on both sides of the comparison, so it does not matter exactly how m_player.Rank is typed. I am not adding a mapping layer, because the code already relies on index equalling rank value. The swap is only correct if General5Star is the last entry before Count and plays the same cheat-only role SpecialAgent did. That ordering also keeps the Rank + 1 lookup in bounds, since the guard excludes the top rank. I still need to check the order in Ranks. I also need to check that PlayerSettings.RANK_LOC_ID has at least Ranks.Count entries, or the first loop could index past its end.

A test should confirm that the menu creates exactly Ranks.Count items and that only the General5Star item is hidden. It should also cover the objective message: shown for a player one point short of promotion below the top rank, and never evaluated, with no out-of-range access, for a player already at General5Star.